The hero preference popup sizes its outpost and world boss filter toggle arrays with bare numbers, 7 and 4. Nothing says what those numbers mean, and they can silently drift from the real filter counts. The sizes should come from named values that state what they count, in line with the other filter popups.

Right now fcUI_HeroPreferencePopup initialises _lstOutpostFilter with new fcUIToggle[7] and _lstWorldBossFilter with new fcUIToggle[4]. Nothing ties those numbers to the outpost or world boss filter options. If a filter option is added, these lines are easy to miss. Both fields are [SerializeField], so the inspector-serialized array probably decides the real length at runtime. The hero ranking popup's comment calls the declared size a placeholder for the same reason. Still, code that indexes these arrays or loops to a fixed bound should agree with a single named number.

I'll size them with named constants, OutpostCount and WorldBossCount, instead of the literals. This matches what is being done in the hero ranking and event dungeon deck popups. Those constants still need to be defined. I need to confirm their values stay 7 and 4 so the default array lengths don't change. I should also check whether any loops in this class hardcode those counts and move them onto the same constants. A quick check that the popup still builds and its toggles still bind in the prefab is enough.